In this task, a run of blocks each copies one firmware parameter from memory type 505 into memory type 504. They read the value into a local named `val` and write it back with the obsolete `SetParamValue` overload. The name `val` says nothing about where the number came from. A reader has to trace the cast memory IDs to see that it is the value read from the source memory, about to be written to the target. I want the local named for its role so each copy reads plainly. Behaviour, parameter IDs and call order must stay exactly as they are.

Today each guarded block checks that some lookup is non-null. It then calls `hia.GetParamValue` with memory type 505, a specific `ParamIdentifier` and index 0. The double goes into a local called `val`. The block then calls `hia.SetParamValue` on memory type 504 with the same parameter ID, index 0, that value and `false`, wrapped in a CS0618 pragma pair. The parameter IDs are 756, 785, 780, 759, 760, 767, 1616, 210 and 9327. The only thing that tells source from destination is the numeric memory type casts, and `val` adds nothing to that.

The need is only readability. Nothing is broken at runtime. But with nine near-identical blocks built from magic numbers, the one thing a maintainer wants to see at a glance is which side each value sits on. Calling it `sourceValue` says it is the reading from the memory we copy from. It also ties in with the other renames going through the project at the same time: `sleepTimeSetting`, `programmerVersionInfo`, `taskList`, `now`.

The code itself suggests a bigger alternative. I could fold the nine blocks into one loop over an array of parameter IDs, or a helper taking the ID, or name the 504/505 casts as constants. I'm not doing that here. The guard conditions above each block differ in ways I'd need to check one by one before merging them. A loop would also change how each copy's lookup and call get debugged and logged. And a helper would move the CS0618 suppression around. A rename keeps each block exactly as it was in control flow and arguments, so the review is trivial. A later refactor can still build on clearer names.

Edge cases are about scope. Each `val` is declared inside its own braced block, so the nine `sourceValue` locals don't clash with each other. I still need to confirm nothing else in the enclosing method already declares `sourceValue` in an outer scope. C# would reject that as a shadowing conflict. The 1616 block has a slightly different layout, with the first arguments on the same line as the call. Its rename must cover both the declaration and the use in `SetParamValue`. The pragma disable/restore lines stay where they are, still bracketing only the obsolete setter call.

Nothing else has to change. The local is private to each block, so no callers, signatures or serialized names are involved. I'll search the file for any leftover `val` that a partial edit might leave behind. That would either fail to compile or, worse, bind to some other variable. And the `false` argument and index 0 stay as they are.

As for tests, the behaviour to pin down is that for each of these parameter IDs, the value held in memory type 505 ends up unchanged in memory type 504 at index 0. Parameters whose guard is null must stay untouched. A test with a fake or mocked `hia` could seed distinct values per parameter in 505 and run the task. It would then assert that 504 holds the same values for exactly that set of IDs. That catches any mix-up in a rename like this and guards a later consolidation too. Beyond that, a clean build with no new warnings, other than the already-suppressed CS0618, is enough.